The test suite has grown into many small single-assertion test methods that each set up the same fixtures again. Several of them check a detail of behaviour that an existing test already covers. The table-structure tests are one case: a separate test checks that kinds the settings do not check are left out of the lists. Fold such checks into their related tests so the suite stays compact, while keeping every assertion.

In the structure tests, a separate fact named KindsTheSettingsDoNotCheckAreLeftOutOfTheLists builds a TableStructureDiff settings object, turns off CheckIndexes and CheckUniqueConstraints, and calls Lists(settings). It then asserts that lists[2] has no rows and that the states of lists[1] hold only CK_Qty. An earlier test already calls Lists and checks the summary rows. So I am moving this check to the end of that test, reusing its lists variable and setting both flags in one chained assignment. A comment keeps the intent readable. Other test classes get the same folding: the recent-pair connection-string check, the case-insensitive text diff check, and the data-diff parameter and update-all-columns checks.

The order within the merged test matters. The default-settings assertions must still run before the lists are rebuilt with restricted settings. Otherwise the earlier counts would describe the filtered lists. Since each call to Lists builds fresh lists, the second call should not leak into the first set of assertions. The assertions stay the same, so the coverage does not change: index lists empty, checks reduced to CK_Qty.